A physician added through the web portal's Physicians page exists only in that client's portal database, not in xLab's physicians table. When a portal user is created or updated for such a physician, the lookup of the physician in xLab finds nothing and the user is not made properly. Such physicians should still get a portal user. The user code and username should be the physician code, and the default password should be the code wrapped in '#'. Portal-added physicians then sign in the same way as the others.

Today CreateOrUdatePhysicianUser starts by loading the physician with PhysicianModel.FromCodeR and goes on as if a record came back. A similar path, which returns true early in some cases, calls PhysicianModel.FromCode(PhysicianCode_, false) before it builds a new WebPortalUser. For a physician entered on the portal, xLab's physicians table holds no row, so these lookups probably return null. Whatever the code reads from that record next then fails. The cause is the assumption that every portal physician is also an xLab physician, and the portal's own Physicians page breaks that.

I plan to fall back, at both lookups, to a PhysicianDto that carries only doc_code. I could also skip the user or abort with an error, but the point is that these physicians need to sign in. The code is the one thing we know for certain, and the rest of the user creation can probably work from it. Names and other details will be empty for such users, so I still need to check that the later code handles blank fields from the DTO. Physicians that do exist in xLab behave as before, because the fallback applies only when the lookup returns null.

For the test I want a real client database, made from portal_client.sql the way the existing portal-user test makes one. I'll move that setup into a helper that takes a suffix, so the two tests don't share a database name. The new test inserts PORTALDOC only into the client's physicians table. It then checks that user_code and username both equal the code and that "#PORTALDOC#" validates against the stored password hash. It drops the client database in a finally block.